The property item type used for saving and restoring popup settings is moving out of the Resources library and into the chart styles code. Code that still names the old Resources location has to follow it so the project builds and saved popup properties still round-trip.

Right now the positions code saves its popup's state by taking each entry of popupInstance.propertyList.GetItems(), casting it to Resources.PropertyItem, calling ToXml and importing the result through Resources.SettingsXml.XmlDocumentProvider. On restore it builds a Resources.PropertyItem from each child node and collects them in an ArrayList until the instance exists. Once the type no longer lives in Resources, those qualified names stop compiling. I plan to use the bare PropertyItem name, which is how the other files being switched do it, rather than spelling out a new full namespace at each use. The settings document provider stays in Resources and is left alone. This file sits in namespace Positions, so I still need to check that a using directive or alias makes the bare name resolve to the relocated type, and that no other PropertyItem is in scope here.

One trap is that the cast uses as. If the popup's list ever held an item of a different type, the cast would give null and ToXml would throw. So the popup control that fills propertyList probably has to switch to the same type, and I will confirm that. A test should save a popup's properties to XML and read them back through the same property, and check that the names and values come back unchanged.